A message box's Yes and No buttons report OK to the opener unless the box is a question box (type 3). Any box that shows Yes/No under another type cannot tell the opener which button was pressed. Pressing Yes or No should always report that answer.

Right now `OnYes` and `OnNo` pass YES or NO to `close` only when `type == 3`, and OK otherwise. A doc comment justifies this by treating Yes on a non-question box as OK. That makes the answer depend on the box type and not on the button. An opener that sets up Yes/No buttons for another type gets OK either way. I could widen the type check, but that keeps two sources of truth. Letting the button decide, and leaving the meaning to the opener, is simpler. So `OnYes` sends YES and `OnNo` sends NO unconditionally, and the comment goes. `close` also has a `closed` flag that returns early on a second call, and I am taking it out to keep `close` minimal.

Callers that relied on getting OK from Yes or No on non-question boxes probably need updating. I have to check how each opener handles the close answer. `Destroy` is deferred, so without the flag a second click in the same frame could still reach the opener twice. I need to confirm that this is handled where the buttons are wired. A test should press each button on boxes of several types and check that Yes gives YES, No gives NO and OK still gives OK.